On the rice-variety data entry form (namespace winIneDB), the field captions look inconsistent with the rest of the application. The "いもち病抵抗性遺伝子" and "備　考" captions, and every dynamically generated characteristic (keishitsu) caption, are plain default-styled labels, and their alignment is mixed: left for some, right for others. The keishitsu captions are also shorter than their combo boxes, so the rows do not line up cleanly. The captions should use the same prominent header style as the rest of the app, with text centred, and each caption should sit level with and match the height of its input control.

Right now label1 and label2 set only location, name, size, text and a MiddleLeft alignment, so they inherit the form's default colours and font. The helper that builds the characteristic rows makes a Label for each index. It places it at x = 4 + (index % 2) * 364 and y = 8 + (index / 2) * 28, sizes it 132×20 and right-aligns the text. The matching usComboBox goes at (x + 136, y - 2) with size 212×24. The labels therefore differ from each other in alignment and carry none of the header look the rest of the app probably uses.

The fix is to give all three kinds of label one look: a dark blue background of RGB (0, 0, 192), a Fixed3D border, a bold 11.25pt "ＭＳ ゴシック" font with GdiCharSet 128 for Japanese, yellow text, and MiddleCenter alignment. I set these properties directly on label1 and label2 in the designer block. In the dynamic helper I set the same properties on each new Label before it is added. I am not creating a shared label subclass or a styling helper for now. The designer-generated code for label1 and label2 should stay in the plain form the designer writes, and the runtime labels are built in one place anyway, so repeating four property assignments there costs little.

The layout change comes from the new border and font. A Fixed3D border with a bold 11.25pt font does not fit well in a 20px-high label, and the combo box is 24 high. So I raise the keishitsu label height to 24 to match the combo. Because the label and combo are now the same height, I drop the y - 2 nudge on the combo so both sit at the same y. The row pitch stays at 28, which leaves a 4px gap between rows. label1 and label2 are already 24 high, so their sizes and positions stay as they are. The label width of 132 and the combo offset of x + 136 are unchanged.

One edge case is text width. Some keishitsu names may be too long for 132px in the larger bold font. Centred text will clip on both sides rather than just one, so the longest caption still needs checking once real names replace the "keishitsu" placeholders. Another is that each dynamic label now allocates its own Font object. That is the same pattern the designer uses and is acceptable for a fixed number of rows, though sharing one Font instance would be tidier later.

Testing this is visual. Open the form and confirm that every caption shows yellow bold text on blue with a 3D border and centred text. Check that each keishitsu label's top and bottom line up with its combo box in both columns, and that label1 and label2 look the same as the generated ones. It is also worth checking that tab order and the combo LeaveCheck behaviour are not affected by the position change.